Stopping a UI sprite animation by name currently wipes its entry. A second stop call then fails and returns false, and the animation can't be started again. Stopping should only halt the animation, so it can be stopped repeatedly and restarted later.

Right now `UnableSpriteAnimation` walks the entries and calls `Dispose` on every one whose `m_sprite.name` matches. `Dispose` nulls the entry's sprite. On a later call the loop stops at that entry and returns false, as the doc comment admits. The entry has also lost its sprite, so nothing can start that animation again. The UISprite itself keeps its last frame and stays enabled, and I want to keep that behaviour.

I could make the loop skip entries with a null sprite. That fixes the false return, but the entry would still be useless for a restart. Instead I'll just set `m_active = false`. The sprite reference stays, so later name comparisons still work and the entry can be reactivated. I'll rewrite the doc comment and the inline comment to say the entry is stopped, not cleared.

I still need to check two things. The per-frame update should really skip inactive entries, which I expect it does. Whatever starts the animation should set `m_active` back to true rather than requiring a fresh entry. A test should call stop twice and get true both times, then start the animation again and see frames advance.